When a value is written to an INI entry that already exists, but the caller spells the entry name in a different case, the entry name in the file changes to the caller's spelling. Only the value should change, so files other programs read keep their existing names.

The write routine finds the section and then scans its lines. It uses TryGetEntry to split each line into key and value, and IsSame to compare names without regard to case. On a match it overwrites the whole line with newLine. newLine is probably built from the caller's entry name, so writing "CONNECT" over "Connect" renames the key in the file. The fix is to rebuild the replaced line from the key that TryGetEntry returned, plus "=" and the new value.

I am not changing how newLine itself is built. It is still correct when a new entry is appended or a section is created, because then the caller's spelling is the only one there is. I also want the doc comment to say that new entries go at the end of the section.

Whether key is trimmed, and so whether spaces around the name survive, depends on TryGetEntry and still needs a look.

The test should write "PPP"/"Connect", then write "ppp"/"CONNECT", add "Error" to the same section, and check the exact file lines. The expected result is "[PPP]", "Connect=1", "Error=5", and the other section left untouched.